In the PvP window, the defender hero face icons show up wrong: they are scaled to zero on X, flipped or stretched, and sit at the wrong place instead of being offset by the hero group's Y offset. Each face should keep its normal size and sit at the intended vertical offset.

Right before the icon picture is loaded, the workaround under the "IIConAPI2の不具合対応" comment assigns a Vector3 built from 0, -_herogroupdata.nOffsetY - 68 and -3 to the transform's localScale. Those values are plainly position values. Used as a scale, the X component of 0 collapses the icon horizontally. The Y component is usually a large negative number, which flips and stretches it, and -3 on Z mirrors it again. None of this moves the icon. The intent is clearly to push the face down by the group offset and bring it slightly forward, so the assignment should go to localPosition.

I am leaving the vector and the following LoadAndSetIconExbyCharaSDPic call unchanged. A check should confirm that each defender slot shows the face at unit scale and placed at the expected Y for different nOffsetY values. It should also confirm that nothing else resets the position afterwards, which still needs a look.